The home screen code is hard to follow. The pack-unlock check buries a bare 300 in the loop, so the threshold can't be tuned from one shared place. The button handlers are misnamed: the play button's handler is called as if it opened the main level list, and the daily handler's name is misspelled. Clean this up so the code reads correctly, with no change in behaviour.

On startup, HomeScreen loops over packs 4 through 6. When GameApp.levelMgr.GetPackTopLevel(i) is greater than 300, it calls GameMethod.UnlockPack(i + 1). That 300 is a magic number, and it also lives in the comment above the check. I'm moving literals like this into GameConst, in the same way the main level count elsewhere becomes GameConst.BreakMainLevel, so the threshold will read GameConst.UnlockPackLevel. That constant must equal 300, and the comparison must stay strictly greater-than, or packs will unlock one level early or late. A test should check that a top level of exactly 300 does not unlock the next pack and that 301 does.

The button handlers are private statics wired up only through BtnActions in InitButton. BtnMainLevel actually tracks "btn_Play" and goes to ModeScreen, so I'll call it BtnPlay. BtnDialy becomes BtnDaily. The dictionary keys "btn_Play" and "btn_Dialy" must stay as they are, because they probably match button names in the scene. Fixing the key's spelling would silently unbind the daily button. Renaming the methods alone keeps behaviour identical. It is still worth a search in case anything else refers to the old method names.